When the member chosen to measure offsets from is one of the pair the nogging array spans between, the measure-to delta comes out nonzero. This shifts the offsets wrongly. Offsets already start at that pair, so picking either of those members should add no extra shift.

`GetMeasureToDeltaInVector` returns zero only when `MeasureFromSegment` is null or has neither a `SegmentLine` nor a `SegmentBeamUID`. In every other case it goes on to compute the signed distance from the base member to the chosen one along the measuring direction, and that direction depends on whether the array counts from the top. When the chosen member is the `StartSegment` or `EndSegment` beam itself, the offsets already start there. The lower member counts from below, the upper one from the top. A computed distance would either repeat that base or, when the other end of the pair is picked, jump by the full spacing. The test shows a nonzero case: counting from the top, a member that does not match either of the pair gives 2.

I'll add an early return of zero when `MeasureFromSegment.SegmentBeamUID` is non-empty and equals either endpoint's UID. Comparing UIDs is the natural key here, and it avoids trying to match geometry. A segment defined only by a line with an empty UID still falls through to the distance calculation. The doc comment needs rewording to say "another member than these two." A test should set the measure-from UID to one of the pair's UIDs and assert zero. It should do this right after a nonzero case, so it is clear the UID match alone makes the difference.